Our play tests never reach the trial's final floor. The test scene switches that floor off, and it has no line for FallBlock to reveal there. So nothing checks that choosing a floor from the debug pause menu makes blocks fall, or that the final floor drops no blocks and shows "The trial ends here. Thank you for playing!". Both behaviours should be covered so regressions surface.

The scene builder sets `fb.endFloor = -1` when it creates the FallBlock. That probably keeps the trial end from ever triggering in tests, so FallBlock's stop-at-the-last-floor branch goes unexercised. It also leaves `info.fall.endText` unassigned, and FallBlock would probably fail if it tried to show it. I'll drop the override so `endFloor` keeps its real default, which the comment gives as 5F. Then I'll add a hidden Text under the Info canvas holding the real line and wire it into `info.fall.endText`. I prefer this to setting `endFloor` to a test-only value, because the tests should pin the same floor players hit. The existing boss test already goes through the debug floor, so I still need to check that it doesn't run into the end floor now that the limit is back.

I'll add two tests, both resetting `DataBase.baseDebugMenu` in a finally. The first taps Floor+1 once and then FloorOK. It waits until `Info.main.GetF()` is 1 and some Block exists, and asserts both. The second taps Floor+1 four times and waits for `endText` to be active. It asserts `FillIn.Floor` is 4, which is probably zero-based against the displayed 5F, and that the line is shown. It then runs 600 more frames and asserts no Block exists, so a late spawn after the wait would still be caught.